When a patient's chest-pain treatment is saved, the patient's operation log is overwritten. Only a creation line and the current edit remain, and any earlier entries, such as other users' updates, are lost. Saving should keep the existing log and add the new update line, so the full edit history survives.

Today the save in this chest-pain form builds `pat.Operation_Log` from scratch. It takes `CreationDate` and `Creator` from `Cur_PatientDT.Rows[0]` to make a "创建了患者病案" line, then adds a line with the current time and `Information.User.FullName` saying "更新了胸痛诊疗". Whatever was already in `Operation_Log` gets replaced. One option is to keep rebuilding the log and fold in more fields, but only the stored log holds the earlier updates. So I read `Cur_PatientDT.Rows[0]["Operation_Log"]` and append one formatted line to it. Because the stored log should already contain the creation entry, I drop the separate creation line.

The outcome-update form has the same rebuild for "更新了患者转归" and needs the same fix. An empty or null stored log just gives the single new line, because `ToString()` on a DBNull returns an empty string. A test should first seed `Operation_Log` with earlier text, then save. It should check that the stored value starts with that earlier text and contains the new "更新了…" entry.